A sync response of license codes, their params and phone ids cannot be written out with the helper serializer, so the dev sync page can't be fed a saved sync file and nothing can exercise that import path. Sync responses and their entries should serialize and read back intact.

Right now `Sync.SyncResponse` holds lists of `DB.ninja_keys_license_codes`, `ninja_keys_license_codes_params` and `ninja_keys_license_codes_phoneids`, plus a list of phone-id GUIDs to delete. None of these classes carries `<Serializable>`. `HelpersObnorelPublic.Data.SerializeObject` is probably formatter-based, and that kind of serializer refuses any type in the object graph that is not marked. So building a .bin file from a `SyncResponse` fails, and so does reading one back on `dev_sync`.

My fix is to mark `SyncResponse` and the three row classes it lists. The enclosing `Sync` and `DB` classes are only namespaces for these types and never sit in the graph, so they need no attribute. I'd still check `SyncResponse` for any other members whose types are not marked. The rest of the class file stays as it is.

This goes with making the dev pages take their paths and URLs from configuration instead of hard-coded machine locations. That is what lets a test write the file into the site's log folder. The test should build a `SyncResponse`, write it where `dev_sync` reads it, and hit the page. It should then assert that the license counter, the param value and the new phone id land in the database and that the listed phone id is deleted.